The reading methods for culture polygons leave the connection in a bad state when a read fails partway through. This happens, for example, when a stored row has no group name. The exception is swallowed, but the open data reader stays attached to the shared connection, so later queries on that connection fail. After a failed read, the object should still be usable for existence checks and inserts. One loading method can also report success after it has caught an exception; any failure there should be reported as false. The same problem appears in the sibling fault-polygon and deep-learn-model readers.

Each reader method here follows one pattern. It creates a command on the shared `m_refConn`, calls `ExecuteReader`, and loops over rows, filling a list. Any exception goes to an empty `catch (System.Exception)`, and the method returns whether the list is non-empty. The reader is a local declared inside the `try`, and it is never closed on any path that I can see in these methods. This applies to the distinct group name query, the two full-row queries on `culturepolygon{N}`, and the group-filtered one that fills `gw_fault_polygon_info`. In the normal case that is probably tolerated. But if `reader.GetString("groupname")` throws on a NULL column, or a field conversion fails midway, control jumps to the catch and the reader stays open. MySQL allows only one open reader per connection, so the next command on `m_refConn` fails. Because these methods swallow errors, that failure shows up later and looks unrelated, for example as `isExistedCulturePolygon` returning false.

The fix I want keeps the existing swallow-and-return-count behaviour. I'll hoist the reader declaration above the `try` and initialise it to null. Then I'll add a `finally` that closes it when it is not null. A `using` block would also dispose it, but it would restructure every method around the long field-mapping loops. The hoisted variable with `finally` fits the try/catch shape these methods already have, and I can repeat it mechanically across all of them. The null check matters because `ExecuteReader` itself can throw, for example when the survey's table doesn't exist. In that case there is nothing to close. Closing the reader in `finally` also covers the normal path, which means connection state no longer depends on whether the loop ran to the end.

Partial results are an edge case. If row five throws, the list already holds four entries, and the method still returns true. I'm leaving that as it is, because the goal here is connection hygiene, not changing the read semantics.

Separately, one loading method further down catches an exception and then falls through to `return bLoad`. If `bLoad` was already set before the failure, the caller sees success. I'll make the catch return false explicitly. The fault-polygon class has the same fall-through in a method returning `bSuccessed`. It also has two readers with the identical leak, and the deep-learn-model category and source readers have it too. All of these need the same treatment so the pattern is consistent.

Tests should reproduce an interrupted read and then prove the connection still works. For culture polygons, I'll add one polygon with a null group. Then I'll call `getCulturePolygonGroupInfo` without asserting on its result, and assert that `isExistedCulturePolygon(34, "lakes", "C1")` is still true. For faults, I'll insert a row with an invalid colour string, read all rows, and check existence afterwards. For models, I'll add one with no category, read the categories, and check `isExistedDeepLearnModel`. Each test asserts the follow-up call rather than the interrupted read, since that is the behaviour being fixed.